When a discovery response arrives, the received properties dictionary is read back with a BinaryFormatter that will build whatever types the sending host names in the stream. A published properties dictionary only ever holds plain values, enums, arrays and the standard framework dictionaries and lists. Any other type in a response should be refused, so a host on the network cannot make this process load or build arbitrary types. The existing wire format has to stay as it is, so peers that publish through StartPublish with ordinary dictionaries keep being discovered.

In the receive path, once the version check passes, I create a BinaryFormatter and call Deserialize on the stream. I cast the result to System.Collections.IDictionary and pass it into QualeliaDiscoveryResponse with version 1 and the span id. Nothing limits which types the formatter resolves. Whatever type names the remote side writes are looked up and built before the cast is reached.

I could replace BinaryFormatter with another serializer, but that changes the format on the wire and breaks interop with existing publishers. So I keep the formatter and give it a SerializationBinder. BindToType resolves the name with Type.GetType and returns the type only if IsAllowed accepts it. Otherwise it throws SerializationException. IsAllowed strips arrays down to the element type. It accepts primitives and enums. Enums are accepted before the assembly check, probably because publishers put their own enum values in. Every other type must come from mscorlib or from the assembly that holds ListDictionary, and it must be in a fixed set of full names. For generic types I check the generic type definition and then every generic argument in turn, so Dictionary`2 of string and object passes but a generic holding an unknown type does not.

The set is mostly about what the framework writes alongside a dictionary, not what the caller puts in it. Hashtable can carry Comparer, CaseInsensitiveComparer and CaseInsensitiveHashCodeProvider. String comparers bring in OrdinalComparer, CultureAwareComparer and CompareInfo. Dictionary brings its equality comparer variants and KeyValuePair. ListDictionary needs its nested DictionaryNode. HybridDictionary and SortedList also appear. If I leave one of these out, a normal publisher's response fails. The generic argument check calls Enumerable.All, so the file needs System.Linq in scope; I need to confirm that. I also still need to look at how the surrounding receive loop handles a thrown SerializationException. A rejected response should be dropped without stopping discovery.

Tests should round-trip a Hashtable, a Dictionary<string, object> and a ListDictionary, with strings, numbers, Guid, DateTime, arrays, enums and nested lists, all through the binder. They should include a Dictionary built with StringComparer.OrdinalIgnoreCase and a Hashtable with a case-insensitive comparer. Each of these should come back as an equal IDictionary. Then a dictionary whose value is an application class, and a List of such a class, should each raise SerializationException.